The main form tests only check that an older USB scanner opens with the old-hardware warning. They never check the debug lines that report which scan modes the device supports. I want a test that turns on debug output and confirms those capability lines appear along with the warning, so regressions in the debug reporting are caught.

The existing test adds the "SCAN1" device with "ID MSR" before starting the program. It then expects only the "opened" line and the older-hardware warning. The runner can click Open, Clear or Exit from its input, but it has no way to turn on debug output. So I can't reach the "DEBUG: Device supports ..." lines at all. I'll replace the Clear word with a "debug" word that sets chkDebug.Checked on the UI thread. Setting Checked directly seems better than PerformClick, because it leaves the box checked whatever state it started in. The Clear path goes, so I still need to check whether any other test relies on "clear".

Ordering matters in the test. Debug has to be on before the device appears, or the capability lines will already have been written. So I'll start the program with no device and wait for "Waiting for device to become ready...". Then I send "debug" and wait for the "VISIBLE" echo, which confirms the check ran. Only then do I add the device. The test should require, in order, the opened line, the four capability lines (ALL False, color False, ID True, MSR True) and then the warning.